Cache misbehaves in two ways. A cache created with a file path does not empty itself when it reaches its maximum size, so old entries stay. And the results of GetPairs, Get() and Get(keys) follow later writes: looping over them while adding or removing entries fails, and values read by key can vanish. Callers need stable snapshots and a flush that works.

The constructor assigns the method group _dico.Clear as the default flushFunc. That binds to whichever dictionary _dico holds at that moment. When a file path is given, loading probably puts a new dictionary into _dico after the delegate is bound. The flush then clears a dictionary the cache no longer uses, and the max limit stops having any effect. A lambda that reads _dico each time it runs fixes this, and it still lets callers pass their own flushFunc. The read methods have a related problem. GetPairs hands back _dico itself. Get() hands back the live Values collection. Get(keys) builds a deferred Where/Select query. In all three cases SafeLock guards only the assignment, so the real enumeration happens later, outside the lock, against a dictionary that may be changing.

I want each of these to materialise its result inside the lock: a copied dictionary for GetPairs and ToArray for the other two. This costs a copy per call, but every caller gets a consistent snapshot. For tests, I want a file-backed cache with max 2 that holds only the last key after a third Set. I also want to remove entries while iterating GetPairs, and add entries while iterating Get(). Finally, a Get(keys) result taken before those removals should still yield 1 and 2.